When a project update returns null, the busy indicator stays on forever, so the UI looks stuck after the edit window closes even though the call has finished. The busy state should be cleared whenever the update call completes, whatever its result.

Right now the handler closes the edit window, awaits projectAppService.UpdateAsync(Project), and only calls ServiceNotifications.Instance.RaiseIsBusyWithTask(false) when that result is non-null. The catch block covers the exception path. But a null return is a normal completion: no exception is thrown, and the busy flag is never cleared. The audit log call below already runs regardless of the result, so only the busy flag treats null differently. That makes the null case the one path where the spinner sticks.

I'll await the update unconditionally and clear the busy state right after it. I'll keep the catch-block reset as it is and update the comment to say the flag is cleared whatever the result. Nothing else uses the return value here. A good test stubs UpdateAsync to return null and checks that RaiseIsBusyWithTask(false) fires and SaveAuditLogs still runs. It should also cover the non-null and the throwing paths.